When a folder watcher reports changes after the account window has been closed and disposed, the queued update still tries to invoke on the dead window. The exception escapes a thread-pool work item and brings down the whole process. Late updates like this should be dropped quietly.

As I understand it, UpdateFoldersControlAsync is called from a watcher thread. It hands the work to a thread-pool item, and that item invokes onto the form's UI thread. If the form is disposed in between, Invoke throws, probably ObjectDisposedException or InvalidOperationException. An unhandled exception on a pool thread ends the process, so a watcher event that arrives late can crash the application instead of doing nothing. The fix belongs in the form's update path, where a late invoke should be caught or skipped. I still need to check whether checking IsDisposed alone is enough, because that check races with disposal, so catching the exception inside the pool item is probably also required.

The test should reproduce the bad ordering on purpose. It attaches and opens the form through "Open", finds the single AccountForm in Application.OpenForms, and disposes it. Then it calls UpdateFoldersControlAsync with an empty dictionary from a separate thread, joins that thread, and sleeps briefly so the pool item gets to run. The only thing the test asserts is that the process survives.